The high scores section still depends on the old QuasarGameUtils language and GUI-elements namespaces, and it reads the warning flag through a bare GameConfig. The warning flag and the new vibration setting belong in the game's own config. The high-score warning should keep showing once and then never again, reading and storing its flag there.

Right now the section calls GameConfig.HighScoresWarningIsShown() after showing the warning. MainLoop checks GameConfig.HighScoresWarningShown to decide whether to call ShowWarning. Which GameConfig that bare name resolves to depends on the usings, and the file still imports QuasarGameUtils.Language and QuasarGameUtils.GUI.Elements. Elsewhere I am adding an AvatarNinja2.Config GeneralConfigSection holding HighScoresWarningShown and VibrationEnabled. SettingsSection already reaches that flag set through Config.GameConfig (Config.GameConfig.VibrationEnabled). So I qualify both uses here as Config.GameConfig. That makes the reference explicit to the project's own config instead of relying on name lookup through stale imports. Then I drop the two QuasarGameUtils usings, which nothing here should need any more.

The behaviour to keep is simple. The warning shows on the first MainLoop where the flag is false, and marking it shown must flip the flag. Otherwise it would show again every frame. I still need to confirm that Config.GameConfig exposes HighScoresWarningIsShown() and that this method sets the flag, because GeneralConfigSection itself only has a property setter. I also need to check that the flag is saved. A test should show the warning once on a fresh config, then not again after a reload.